On the credit note form, three handlers never run. Tabbing out of the invoice number does not fill in customer, dates, order number or item lists. Tabbing out of the item code does not fill quantity, rate, name or size. Switching the billing radio does not refresh customer details. These lookups should fire again as the user works through the form.

The methods rdBilling_CheckedChanged, cmbInvNo_LostFocus and txtProdCode_LostFocus in frmCreditNote have the event-handler signature, but none has a Handles clause. So nothing calls them. The controls are probably declared WithEvents, as txtAdvance and txtBalance are in the partial class. If so, the fix in VB is to add Handles rdBilling.CheckedChanged, Handles cmbInvNo.LostFocus and Handles txtProdCode.LostFocus. I prefer that to wiring AddHandler in the constructor or Load, because it keeps each binding on its method and matches how the rest of the form is written. I still need to check that each control really is WithEvents, or it won't compile. I also need to check for an AddHandler elsewhere for the same events, or the code would run twice.

The same gap exists in frmDebitNote and in both forms' txtParti_LostFocus, so those need fixing together. In the debit note the method keeps the name cmbInvNo_LostFocus, but it must handle cmbBillNo.LostFocus. The lookup itself is unchanged, so a blank or whitespace number still exits early. A test should pin down that leaving a valid invoice number fills the customer fields, and that leaving the item code fills the rate.